When restoring a partition backup, the second restore attempt only reports failure if a reply arrives with the QueryBackup command and a non-success error code. If there is no reply, or the reply has a different command, nothing is reported. The user should always see the restore-failed dialog whenever the retry does not clearly succeed.

After the user agrees to retry, the code calls StartRestoreBackup(false) and shows the "partition_backup_restorefailed" dialog only when three things hold together: backupResult is non-null, its Cmd equals PipeMsgCmd.QueryBackup, and Error_code differs from ErrorCode.Success. A null result or a reply with an unexpected Cmd skips the dialog, so those outcomes are quietly treated as success. I'll flip the condition so that success is the only thing checked for. Any of a null result, the wrong command, or a non-success code counts as failure. Because the null check comes first and the || short-circuits, reading backupResult's fields never throws.

The first attempt probably has the same shape of check, and what happens after the dialog is outside these lines. Both still need a look. A test should stub StartRestoreBackup to return null, a non-QueryBackup reply, a failed QueryBackup reply, and a successful one. It should assert that the dialog appears for the first three and not for the last.